The gem shop's stock is not kept between play sessions. When the game is saved and later loaded, whatever the player bought or left in the gem shop starts over, while the other player data (inventory, skills, class state) comes back. The gem shop's state should be saved with the player's data and restored when a game is loaded.

The PlayerController's save collector writes position, level, inventory, the SkillManager's data and each class's data into the player storage. On load it reads those back, guarding the skills on storage.skillSaveData being non-null. The gem shop, reached through the GemItemShop property, is never touched, so its stock is lost. The storage probably already has a field for it, globalItemShopSaveData, or it still needs adding alongside the shop's own Save and Load, which I should confirm.

I'll follow the skills pattern. On save, write GemItemShop.Save() into storage.globalItemShopSaveData. On load, call GemItemShop.Load with that field. The shop is looked up with GetComponentInChildren and can be null when the player has none, so both calls are guarded on the shop existing. On load, I don't guard on the saved data being null: older saves won't have it, so GemShop.Load needs to cope with null, and I need to check that it does. The class summary should list the gem shop's stock. A test should buy from the gem shop, save, reload, and check that the stock comes back. It should also load a save with no gem shop data.